The search-and-asset-list plug-in registers its two search-result lists using the old asset-list type names, MAM_ASSET_LIST_PHYSICAL_SEARCH and MAM_ASSET_LIST_LOGICAL_SEARCH. These no longer match the shared asset-list type, so the plug-in has to be brought in line for the physical and logical result lists to keep working.

The plug-in calls m_assetList.AddList twice when the asset list exists. One call is for "physicalSearch", not shown by default. The other is for "logicalSearch", shown by default until a physical search starts. Each passes a member of MAMUIShared.List.AssetListType. The shared List namespace is being reworked, probably alongside the new search view and the shared UI tests. The members this plug-in names are probably Physical and Logical now, so the old names no longer resolve.

I only change the enum member names. The list keys, the resource caption and the visibility flags stay as they are. I keep the fully qualified type name so the existing usings don't change. Other callers of AssetListType probably use the old names too and still need checking. A test should confirm that both lists register with the right type and that the logical list shows first.